Reading a build message back from a queue item currently accepts whatever object graph the item's data holds. Any serializable type gets built and its deserialization callbacks run, and only then does the cast to the expected message fail. Reading should accept only the build messages that the agent and its clients send, together with the data those messages carry. Anything else should be refused with a SerializationException before it is constructed, while normal messages keep round-tripping unchanged.

Today `BuildMessage.Create<T>` hands the item's bytes to a plain `BinaryFormatter` and casts the result to `T`. The formatter resolves every type named in the stream, so a foreign type is fully rebuilt and its `[OnDeserialized]` hooks fire. The cast comes too late to stop that. Checking the result after deserializing therefore doesn't help. I'll set a `SerializationBinder` on the formatter so the check happens when each type is resolved. Listing each message type by hand would be fragile, because messages carry nested data such as `RemoteConnectionInfo`. So I'll admit any type whose assembly simple name matches `BuildMessage`'s own assembly and resolve it with `GetType(typeName, true)`. Comparing only the simple name, not the version, should keep items queued by a slightly different build readable. Everything else gets a `SerializationException` that names the type and assembly.

One thing still needs a look: whether any message field uses framework types, such as collections or generic types whose arguments sit in `typeName`. If the binder is consulted for those, this rule would reject them. The test should pin three things. First, a `StartBuildMessage` with nested `ConnectionInfo` still round-trips. Second, an `OutputMessage` keeps its `Type`. Third, an item whose data is a foreign serializable type throws `SerializationException`, and its `OnDeserialized` callback never runs.